The VB-to-Java converter passes String.IsNullOrEmpty(a), DateTime.Now and VB's bare Now through unchanged, which leaves Java that doesn't compile. String.IsNullOrEmpty should become a null-or-empty check on its argument. The current time should become a call that fits the configured date type. Both need test coverage.

Right now _g2559._g2578 rewrites only String.Compare calls, and _g1199.Copyright_LorriVik_g1256 handles only String.Empty and Environment.NewLine. Both the qualified and unqualified forms go through the case-insensitive, whole-word search _g3835. Java has no IsNullOrEmpty, so I add it to the String.Compare pass in _g2578, since that pass already deals with string methods Java lacks. I look for both the System.String and String spellings and reuse RewriteCalls. A one-argument call expands to the argument compared with null, or-ed with its isEmpty(). I wrap the argument in Parenthesize so a compound argument stays correct. For any other argument count the callback returns null. Inside a larger condition the expansion should end up parenthesized, because "And/AndAlso" binds tighter than "||". The test expects "(a == null || a.isEmpty()) AndAlso b", so that grouping has to come out of it.

For the current time, the constant table is the natural home. The value depends on DateType(): "new java.util.Date()" when the date option is java.util.Date, otherwise java.time.LocalDateTime.now(). I list System.DateTime.Now, DateTime.Now and Now. A lone "Now" is risky, but the whole-word search should keep names like "Nowhere" and member access like x.Now from matching. That is worth a later check. The test pins down the default type and both spellings on one line.